The startup path in App goes through a separate argument-parsing helper, and the login code carries a "PC manager not installed" web fallback and resets of the login-selection flag. These are being backed out together with their tests, so App has to read its command line directly again. The command-line behaviour must stay as it is: a first argument containing "Restart" skips the single-instance check, a "Restart" hand-over carries the portal task into ShareData, "/background" starts in the tray, and "UpgradeInitData" ends the process. The queued-copy callback must also build against its delegate again.

Today OnStartup hands e.Args to StartupArguments.Parse and then asks the result for IsRestart, IsBackground and IsUpgradeInitData, and calls ApplyRestartTask to copy a portal task into ShareData. That type is going away, and so are its test and the ShareData cleanup in the test's Dispose. So App has to do the same reading itself without changing what each argument means.

I take the first argument as a plain string, empty when there are no arguments. The single-instance bypass uses args.Contains("Restart"), so "OnlyRestart" also gets through while the old process is still exiting. The task hand-over is stricter. It needs args to equal "Restart" exactly and e.Args.Length to be greater than 3. Then it copies e.Args[1] into TaskType, [2] into AcceptId and [3] into haveRecycle, and puts whatever comes after into TaskId through Skip(4). With exactly four arguments TaskId becomes an empty array, not null. That is why I need System.Linq. A bare "OnlyRestart" leaves ShareData untouched. After Start runs, I compare the first argument with "/background" and "UpgradeInitData" using CurrentCultureIgnoreCase, so "/BACKGROUND" counts as well as the "/background" the Run key writes. UpgradeInitData kills the process and returns before any window code, and background mode sets a local flag that picks the tray-window branch.

In PCManagerLoginCallBack I go back to sending only LoginErrorCode.ToWebLogin to LoginWithWeb. EN_ERR_NOT_INSTALLED then goes down whatever the later branches of that callback do, and I still need to check what that is. I also drop the two places that cleared LoginWindowSelected: the one at the top of the dispatched callback and the one at the end of LoginWithWeb. With those gone, nothing in this class resets the flag. The first LoginSelection call starts a login and every later call returns at once. I rewrite the comment above the lock to say exactly that, so it does not claim a reset that no longer happens. Whether a later login, for example after log-out, needs something outside App to clear the flag is something I still have to check.

The copy lambda near the sync section now has to return a value, probably because the delegate it is passed to has become a bool-returning one in another file. I return true right after the work is queued. My comment says plainly that this true does not wait for the copy and does not report whether it worked, so no caller reads it as a success result.

The other parts move with this. The sync-disk setup loses its full-cloud-space deferral and the CloudSpaceCheck window that went with it. The user-header view model is cut down to the bare type that SetUpWindowViewModel still declares. The test class summary no longer mentions start arguments, ServerConfig or the PC-manager fallback. I still need to confirm that nothing else references StartupArguments, the header view model's commands, or the "MainUserInfoHeader…" messages.

App is WPF and does not load in the test project, so the inlined parsing cannot be pinned there directly. If it ever moves out again, a test should cover a few cases. An empty argument list should give no flags. "/BACKGROUND" should select background mode. "OnlyRestart" should bypass the instance check and leave ShareData null. "Restart 1 <id> True task-a task-b" should fill all four ShareData fields, with TaskId equal to task-a and task-b. Meanwhile the remaining log4net, settings and sync-folder tests should keep passing without the Newtonsoft.Json.Linq import.